The crystal price for skipping a storehouse upgrade and a parking upgrade is wrong, and the two disagree. The storehouse charges for the level after the one being built. The parking charges for the current level. Both should charge the price of the level being built, as stands already do. That way, upgrading either building to the same level costs the same number of crystals.

Today StorehouseAppearance sets skipCrystalsMaxPrice from AmountOfCrystalsToSkipUpgradeOfParkingOrStorehouse(storehouse.level + 2). ParkingAppearance uses parking.level. The level under construction is level + 1 in both cases, so the storehouse is one step ahead and the parking one step behind. At a price boundary, two buildings at the same level therefore show different skip prices. The fix is to pass level + 1 in both places and correct both comments. The storehouse comment even calls the off-by-one intentional. I could shift the table lookup instead, but that would disturb any other caller of the shared function. Changing only the argument keeps the price consistent with stands.

The test should sit right on a price step. Per the test comment, level 30 is the last at 10 crystals and level 31 the first at 15. Starting both buildings at level 29 means the first upgrade should read "Pomiń 10" on both buttons and the second "Pomiń 15". With 50 crystals, skipping both upgrades twice costs exactly 50. The test asserts both levels end at 31, crystals end at 0, and no simulation errors occur.